The food browser's biome filter hard-codes eight biome ranks in two places: where saved biome selections are read back, and where the biome filter chips are built. If the number of biomes ever changes, the filter would quietly drop valid saved selections or miss chips. Both places should follow the project's single notion of how many biome ranks there are. The same filter and header code also carries some clutter that makes it harder to read: redundant per-iteration copies in foreach loops, a needless array cast, and a non-short-circuit "and" in a boolean test. None of this should change visible behaviour.

Two places in this class restate the biome count as the literal 8. The parser that turns the stored biome string back into `_biomes` accepts a rank only if it is between 1 and 8. The chip builder loops `r` from 1 to 8 and asks `Biomes.RankName(rank)` for each label. The `Biomes` type already supplies the names, so it should also say how many ranks exist. I plan to use `Biomes.Ranks` in both places, and I still need to confirm that it is the existing count and that its value is 8, so the output stays the same. Keeping one source stops the parser and the chip row from drifting apart if a biome is added later.

The comment above the chip loop says every lambda would see "the final value, 9", and that only holds while the count is 8. I'll leave the comment alone for now, but it is tied to the literal, so it may need rewording if the count ever changes. The local `rank` copy in that for-loop has to stay, because a for-loop variable really is shared across iterations.

foreach loops are different. Since C# 5 each iteration gets a fresh loop variable, so lambdas capturing it see their own value. That makes `Fork f = fork;` in the type-chip loop and `Column captured = col;` in `BuildHeaders` redundant. I can iterate directly as `Fork f` and have `OnHeaderClicked` and the hover tip capture `col`. The doc comment on `BuildHeaders` currently explains the copy into `captured`, so it needs rewording to drop that. I'll also drop the `(Fork[])` cast: `Enum.GetValues` returns an `Array`, and a foreach with an explicit `Fork` element type already casts each item, so the cast adds nothing.

In the chip refresh, `chip.Over & usable` uses the non-short-circuit operator on two booleans. The result is the same as with `&&`, and since `&` binds tighter than `?:` the grouping does not change either way. `&&` just states the intent. If `Over` were somehow not a plain bool this would matter, so I'll glance at the chip type to make sure it is.

For edge cases, the parser must still reject 0, negatives, and anything above the count, and still skip unparseable parts. The upper bound remains inclusive with `<=`, so the highest rank is kept. The ToggleType behaviour with the Balanced placeholder is not touched.

A test should check several things. Parsing a stored string with ranks 0, 1, the maximum, and the maximum plus one keeps only the middle two. The biome chip row has one chip per rank plus the All chip. Each type chip toggles its own fork rather than the last one. Clicking or hovering each header cell dispatches its own column, which checks that dropping the explicit copies did not collapse every handler onto one column.